Batch plotting has no common way to tell whether a file is a 3D model, such as a part or an assembly, rather than a drawing. Callers need a single extension-based check across the common CAD formats, so 3D models can be recognised and handled apart from printable drawings.

In the batch-plot helper class that defines FileDevice and the file-device paper kinds, nothing currently tells a 3D model from a drawing. A caller that has only a file name has no shared check for whether the file is a part or an assembly. That is probably why 3D files reach the print path. I plan to add a static predicate that reads the extension with Path.GetExtension and matches it against a fixed table. The table covers Inventor (.ipt, .iam, .ipn), SolidWorks, generic .prt/.asm, STEP, IGES, SAT, Parasolid (.x_t, .x_b) and JT. I check the extension rather than open the file, because plotting only needs a cheap, dependency-free test.

There are edge cases to handle. The comparison has to be OrdinalIgnoreCase so that ".IPT" matches. A null name has to be treated as empty so that nothing throws. A file with no extension has to return false. Note that .prt and .asm are ambiguous across vendors, and the test accepts that deliberately. Tests should pin down all of these: mixed case, null, no extension, a drawing extension such as .dwg, and multi-dot names like "a.b.step". I still need to find the plotting callers and route them through this check.